Door operations across the locker hub offer users different cancel-reason values for what is really the same outcome, a user abandoning the process: SessionCanceled, UserCancelled, UserCanceled, Cancelled. Each of these then maps to a different condition code, or to none. In tool delivery, a user's cancel while securing a tool should be treated as a standard process cancellation and reported the same way as everywhere else.

In the delivery flow, the door-and-wait call lists Alarm, OpenStatusMismatch, WaitAndCloseTimeOut and SessionCanceled as the errors a user can pick. The rest of the hub is settling on CancelProcess as the one user-cancel reason. The shared reason-to-condition mapping now sends CancelProcess and the other user-abort variants to ProcessCancelled, and the compartment edit, tool receive, diagnostics and bag reload flows are switching to it as well. If delivery keeps SessionCanceled, it probably stays off that ProcessCancelled path, and a delivery cancel gets logged differently from every other cancel. So I am replacing it with CancelProcess, not adding one more case to the mapping.

The other three reasons stay as they are. Under the new mapping, Alarm becomes UnexpectedUnlockReported, OpenStatusMismatch becomes FxDoorOpenedBeforeOperationStarted, and WaitAndCloseTimeOut becomes DoorTimeout. The callback's branch for a door that was already open should still get OpenStatusMismatch unchanged. I still need to check whether anything else handles SessionCanceled specifically. A test should confirm that choosing cancel during delivery produces ProcessCancelled.